The application-file parser stores each tag it looks for (the Application name, Description, IndependentVariable, and the Name and Levels attributes) in a local called `LKToken`. Nobody can tell what "LK" means, so anyone reading or extending the parser has to work out from usage that this is just the text being searched for. The local should get a name that says what it holds. This is a readability cleanup only: parsing results must stay exactly the same for every input line. It is part of a wider pass tidying unclear local names in this project.

The parser reads the application file line by line with a UTF-8 `StreamReader`. It reuses one string local, `LKToken`, as the search key for each recognised element. For each element it sets the local to a literal such as `<Application Name="` or `<Description>`. It checks `LineText.Contains` against it, then takes the substring after `IndexOf(LKToken) + LKToken.Length`. Inside the IndependentVariable branch the same local is overwritten with `Name="` and then `Levels="`. The name carries no meaning, and it is declared next to `LineText`, which hides its role further. The problem is only that readers can't understand it, not that the code behaves wrongly.

I'm renaming it to `TargetText`, which says it is the text being looked for. I'm keeping one reused local and not splitting it into a separate constant per tag. Separate constants would be more declarative, but they would restructure every branch and widen the change. The point here is a name that reads correctly with no change in behaviour. The reuse is harmless, because the outer `Contains` test for `<IndependentVariable ` has already run before the local is overwritten with the attribute keys. I'll rename every use in one pass, covering the declaration, all the `Contains` and `IndexOf` calls, and all the `.Length` offsets. A missed occurrence would fail to compile.

Other files in the same cleanup get similar treatment. In the message handler, `key1` becomes `Key`, and its existing comment about checking `ShowStatusAndWriteLog#` before `WriteLog#` stays true. In the tree refresh, `txt1` becomes `SessionNodeName`. In the float parsing, a throwaway `tempBool` goes away by calling `float.TryParse` directly in the condition. None of these should alter control flow, and I still need to look over the remaining changed files for the same kind of edit.

A test should parse a small sample file before and after and show identical `Name`, `Description` and `IVs` contents. The sample should include a line with a terminated application name and a description that closes on the same line. It should also include an IndependentVariable with both `Name` and `Levels`, an unterminated IV name, and an empty or unterminated application name. Together these exercise every substring offset that now depends on the renamed local.